The guild apply window no longer builds against the current GameManager network helpers. Its guild recommendation request on open and its guild search by ID request break the build. Both need to compile and behave as before, so players can still browse recommended guilds and search for one.

In the guild apply window, the recommendation load passes the message first and then the LoadGuildRecommendAfter callback to SendGuildRecommendMsg. The search path does the same with SendGuildSearchAfter to SendGuildSearchMsg. Many other windows that talk to GameManager are being moved to callback-first or renamed entry points, so these two helpers probably now take the callback first. The old call order then fails to compile. I keep the method names and swap the arguments. Building the request stays the same, including the GuildId derived from the input value minus 100000. A wrapper or overload that keeps the old order would also work. I avoid it because it would leave two calling styles for every helper.

A NetMessageDelegate and a NetSystem.Message cannot be confused for each other, so a wrong order fails at compile time rather than misbehaving at runtime. I still need to check that the delegate types match the current signatures. I also need to find every other caller of these two helpers and update it. A test should open the window and check that the recommend callback fires with the server's reply. It should also search a valid ID and check that SendGuildSearchAfter receives the result.